Several document windows identify their document type in the DocumentWindow attribute through a mix of constant classes and smart-enum casts, and many files carry DevExpress using directives nothing uses. The bill-return window should declare its type code consistently with the others and drop the dead imports.

MTBillReturnWindow registers itself with DocumentWindow(DocTypes.MTBillReturn). Other windows do the same job in different ways: one uses DocTypes.TDOC_MO, one casts DocumentsTypesSE, another casts DocTypeSE, and another uses DocumentType.InvoiceRetail. Each window therefore depends on whichever type source it happened to pick. I am changing every window to pass its plain numeric code, so bill return becomes 38. I am not unifying them on one of the existing enums, because that would keep the attribute tied to a type source whose future is unclear.

The risk is a wrong number. The value 38 has to equal what DocTypes.MTBillReturn resolves to now, or the window stops opening for that document type. I still need to check that no other window claims 38. A test should confirm that looking up type 38 returns MTBillReturnWindow and that no two windows share a code.

In the same pass I am removing DevExpress.Printing, DevExpress.Xpf.Printing.Commands.Document and DevExpress.Xpf.Printing.Native.Barcodes from this file. They look unused, but a build will confirm it. DevExpress.Xpf.Printing itself stays.